The dot indicator that shows the current desktop position is hard to follow because its fields have cryptic names like _t, _st, _tPoints and _tsPoint. It is not clear which texture or point belongs to the current dot and which to the others. Worse, the texture ids read backwards: "posDRnorm" is the one drawn for the current dot. Please give the fields names that say what each one is for, so the code is easier to maintain. The drawing must look exactly the same, and the texture id strings must not change.

Today desktopPossitionDrawer holds two texture ids and two point sets. _st holds "posDRnorm" and _t holds "posDRsele". The select method builds _tPoints, an array one slot shorter than the wCount by hCount grid, for every dot except the one at indexW and indexH. That matching dot goes into _tsPoint. draw then calls DrawSprite with _t and _tPoints, then with _st and _tsPoint. So _t is really the texture for the other dots and _st the texture for the selected dot. The constructor loads sc_ico.png under _t and sc_ico_s.png under _st, and a comment warns that the names cross over. None of that can be read from the names, which is the whole problem.

I will rename the fields by role: _tPoints to _otherPoints, _tsPoint to _selectedPoint, _st to _selectedTexture and _t to _otherTexture. I could also rename the string ids so "norm" and "sele" match their meaning. But those strings are handed to the driver's loadTexture and DrawSprite as keys, and other code may depend on them, which still needs a look. Changing them is not needed for readability, so I keep "posDRnorm" and "posDRsele" exactly as they are. Once the fields are named by role, the strings no longer get in the way of reading the code.

The crossover comment in the constructor names the old fields, so it must change too. It should now name the string ids, since those are what stay misleading after the rename: "posDRsele" is drawn for unselected dots and loaded from sc_ico.png, and "posDRnorm" is the current dot, loaded from sc_ico_s.png. The comment in select about an unmatched index must say _selectedPoint instead of _tsPoint. The comment noting that select runs before the textures load can stay. These fields are private, so the rename should stay inside this class, but a quick search for the old names is still worth doing. Array sizing, the matching loop and the draw order do not change.

Since behavior does not change, a test should pin down what already happens. After construction and select with a given index pair, the other-points array should have wCount times hCount minus one entries and should leave out the selected coordinate. draw should pass the id "posDRsele" with that array and "posDRnorm" with the selected point. The id to file mapping, sc_ico.png for "posDRsele" and sc_ico_s.png for "posDRnorm", should be checked too. That way a rename that swaps a texture or point by mistake would be caught.